The scene tests have leftover "//job N" comments above their test methods, such as "//job 5" through "//job 8" in GameSceneTest. These numbers mean nothing to anyone reading the suite now. Strip them so the tests read cleanly and the test names alone describe what each one checks.

In GameSceneTest, four tests carry a bare numbered marker above their attributes: "//job 5" before GameOpensWithItsHudFilledAndLooksUpTheLevelData, "//job 6" before the Theory that takes the Escape key and the pause-button click, "//job 7" before BackgroundScrollsDownAndWrapsToTheTop, and "//job 8" before ScoreLabelCountsUpToTheNewTotal. They look like work-tracking tags. They tell a reader nothing the descriptive test names don't already say, so I'm deleting them outright rather than rewording them.

The rest of the suite gets the same treatment. In LevelLoaderTest, "//job 9: level data exports to JSON and parses back" just repeats the method name, so it goes entirely. In LevelsTest, "//job 4: levels above the highest reached are locked" carries a useful phrase, so I keep that text and drop only the "job 4" prefix. Other test files probably have similar markers, and I'll grep for "//job" to catch them. This is comment-only, so test behaviour and outcomes stay exactly the same and no new test is needed.